The two-byte field accessor in NativeRecordBase refers to its native field-info handle by an unreadable, meaningless identifier. The sibling accessors in related wrapper classes have the same problem. Anyone maintaining these wrappers can't tell which field the accessor touches or match it against its property. The handle should carry a readable name, and behaviour should stay exactly as it is.

The property's getter and setter each add the offset returned by il2cpp_field_get_offset to the object's base pointer, which comes from Il2CppObjectBaseToPtrNotNull. They then read or write a short there. The offset lookup is keyed on a static handle named NativeFieldInfoPtr_APCoImdyyJhgajxKYAqElmHErMTQ, and that name says nothing about the field. I'm renaming the handle to flagsPtr. The address arithmetic, the runtime offset lookup, the NotNull call that throws when no native object is behind the wrapper, and the two-byte access all stay as they are. The readable name is the whole point.

A rename only compiles if every reference moves with it. The declaration of the static handle lives elsewhere, probably in the static initializer that resolves the field by its native name, and it must be renamed too. That lookup string must not change, because it is what binds the handle to the runtime field. The other wrappers get their own readable handle names in the same way. A test should check that reading and writing the property round-trips a short value on a live object, and that a wrapper with no native object still throws.